Several keyboard handlers in the OPAC forms check for "no modifier pressed" by comparing e.Modifiers against the bare literal 0. That reads as a magic number next to a Keys enum. The check should be written in the enum's own terms across the forms, so its intent is obvious, with no change in behaviour.

In this form, TestKey runs btn_Close_Click when Escape is pressed with no modifiers. SearchKeyDown runs btn_Search_Click on a plain Enter and otherwise hands off to TestKey. Both test e.Modifiers == 0, and the literal 0 only works because C# lets zero convert implicitly to any enum. Keys.None is the named member with value zero. Comparing against it behaves exactly the same and says what is meant, so I use it rather than something like casting Modifiers to int. I leave the guard structure and the handler calls as they are.

The same idiom shows up in the other forms' Escape handlers, including the PreviewKeyDownEventArgs one, so I update those in the same pass. While there I tidy nearby dead usings, an unused local, and a misleading variable name. Behaviour must not change: a test should confirm that plain Escape closes the window, plain Enter searches, and Ctrl+Enter or Shift+Escape does neither.